The scene builders for the menu and the levels each make their placeholder audio clips their own way. The level scene has a private helper for clips of a given length. The menu writes raw sample counts inline. Level also takes the shared sound player and appends an extra "horn" clip to it by hand, which means pulling in LINQ just for that. The shared sound set should be defined in one place, with "horn" part of it in every scene. All clip creation should go through a single length-in-seconds helper, so scenes stay consistent and easy to read.

Right now Level calls Sounds(), keeps the returned SoundPlayer, and replaces its clips array with a copy that has a "horn" clip of 22050 samples appended, using Append and ToArray from System.Linq. In the same file, LevelClip(name, seconds) builds mono 44100 Hz clips and is used for the terminal announcement, the horn loop and the three ambience loop sounds. The shared file's Sounds() builds its clips from clipNames at 22050 samples each. Make builds 44100-sample clips, and Menu writes 441000-sample clips inline. That gives three spellings of one idea.

The horn append is the odd one out. "horn" is a sound the SoundPlayer should simply carry, so I'm adding it to clipNames in the shared file. Then every scene that calls Sounds() has it and Level doesn't patch the array afterwards. I could keep Sounds() returning the player so other callers could tweak it, but once Level no longer needs that, nothing else uses the return value. Sounds() and Skills() become void, and the LINQ import in this file goes away.

For clip creation, I'm moving LevelClip up into the shared partial class as Clip(name, seconds) with the same body, and calling it from Level, Menu, Make and Sounds. In this file the change is only a rename at each call site. The terminal clip stays at 2 seconds, horn_loop at 5, and drip, wind and rumble at 0.5, 2 and 3. The SoundPlayer clips go from 22050 samples to Clip(n, 0.5f), which is the same 22050 at 44100 Hz. Menu's 441000 becomes 10 seconds, and Make's 44100 becomes 1 second, so no lengths change. One edge case: a non-integer seconds value truncates through the int cast, exactly as LevelClip did.

The menu scene now also gets a "horn" clip in its SoundPlayer. That's probably harmless, but I still need to check whether anything looks clips up by index rather than by name. A test should check that the SoundPlayer in a built level has exactly the clipNames entries in order, ending with "horn". It should also check that the level's announcement, horn and ambience clips keep their names and sample counts.